When the tray client's startup picks a configuration URL and then gets back a configuration that fails validation, initialization is still marked as successful, so the client never retries. I want startup to keep retrying until a configuration is actually accepted. Otherwise the client carries on running without a usable configuration.

Right now the initialization loop in ConfigurationService stores the selected URL in _configurationUrl, downloads the configuration with GetConfigurationDataAsync and passes it to UpdateConfiguration. It then sets _initializationSucceeded to true without looking at the result. UpdateConfiguration already returns a bool: false when validation fails, true when the configuration is applied, which is what the tests check. The old comment even describes the flaw, saying the loop keeps retrying "because the success flag is still set", which contradicts itself. The simplest fix is to assign the return value of UpdateConfiguration straight to _initializationSucceeded. I don't need a separate check, and the catch for InvalidURLException stays as it is.

A test should give the client a configuration that fails validation and check that initialization is not marked as succeeded and that it tries again. A valid download should still succeed on the first pass. Since _configurationUrl is set before the download, a failed attempt leaves it pointing at the rejected URL. I probably need to check whether anything reads _configurationUrl between attempts.